Several UI test classes each carry their own private copy of the same reflection code. One piece reads a non-public instance field off a form or control. The other calls a private menu or timer handler with a null sender and empty event args. The copies differ only in name and casing, such as field, Field, Invoke and Click, and some are written inline inside lambdas. That makes the tests noisy, and any fix has to be made everywhere. I want one shared way for all UI tests to do both things, with no change to what any test checks.

In this test class a private static field<T> takes an owner and a name, looks up a non-public instance field on owner.GetType(), and casts the value. It is used for the Branch tab page, the password, date-range and sync-settings dialogs, and the buttons on a FileBasedSyncControl. Menu handlers are called two ways: inline in clickMenu, and again in the manual re-sync test. Both call typeof(MainForm).GetMethod(handler, NonPublic | Instance) and then Invoke(form, new object[] { null, EventArgs.Empty }). Other test classes repeat the same work. One has Invoke and Field, another has field, and the backup tests have Field and Click built on their own Call helper.

Nothing is broken. The problem is duplication and drift. Every new UI test starts by copying these helpers again, and the inline GetMethod(...).Invoke(...) chains inside Dialogs.Answer lambdas hide what the test is doing. I want one static helper class for the test project, Reflect, with Field<T>(owner, name) and Click(form, handler). Every copy gets deleted, and each call site becomes Reflect.Field or Reflect.Click. I could instead move the helpers into a shared base test class, but the classes are static-helper heavy and use Dialogs.Answer the same way. A plain static class matches that pattern and doesn't force an inheritance change on each test class.

Reflect.Field has to keep two existing details. It must look up on the runtime type, owner.GetType(), because callers pass a dialog typed only as Form and still expect to find fields like passwordTextBox on PasswordConfirmationForm or syncModeComboBox on SyncSettingsForm. It must also stay generic over value types: the backup tests read reflect on reRunBackgroundWorker as bool, which relies on unboxing through the cast. Like the old copies, it does not see private fields declared on a base class. Such a field would still not be found, so I keep that behaviour rather than widen the flags quietly.

Reflect.Click has to pass exactly a null sender and EventArgs.Empty, as every old copy did. It is also used for _runningTimer_Tick, not just menu items, so the name describes the call shape more than the control. It should probably accept a MainForm or a general target and find the method on that target's type. Exceptions from the handler come back wrapped by MethodInfo.Invoke today. I want the shared helper to behave the same so no assertion changes meaning, and I need to check how it surfaces them.

In this file, branchControl, clickMenu, the re-sync test and the button-status loop all switch to the shared calls. The BeginInvoke closures that press saveButton or okButton after an answer keep their timing exactly as they are. Only the lookup changes, not when the click runs. The password-settings tests lose Invoke and Field, the stock tests lose field, and the backup tests lose Field and Click but keep Call, which is still used elsewhere. After this, the System.Reflection imports in these files may be unused, which needs a look.

For testing, this is a pure refactor, so the existing UI tests are the check: the re-sync refusal with the master key, the sync-settings save, the per-button worker statuses, and the backup and password flows should all pass unchanged. A short direct test of Reflect is also worth adding. It should read a known private field of a form, including a bool, and click a private handler to confirm it runs with a null sender.